The code that reads the plugin's message texts from the page parameters is hard to follow. Its local variables are named like numbered file paths, although they hold pieces of the "no parameter", association-warning and reset-warning texts. Some picture-box code has the same problem: a PictureBox local is named like a text box, and the values in the DPI sizing workaround have unclear names. I want these locals renamed so that each name says what the value holds. The plugin's behaviour must stay exactly the same: the assembled messages, the labels and the picture sizes.

The parameter-reading loop declares twelve strings, sParaPath1 to sParaPath12, and twelve matching flags, fParaPath1 to fParaPath12. Twelve of the switch cases, such as nDONTextNoParameter1 or nDonTextMsgResetWarn6, each store UIPara.Description in one of these strings and set its flag. After the loop, three checks join the pieces with single spaces. Parts 1 and 2 go into lkUiPluginParameter.sNoParameter, parts 3 to 6 into sMsgAssocWarn, and parts 7 to 12 into sMsgResetWarn, in each case only when every flag in the group is true. Nothing in these names links a variable to its message. To see which fragment belongs where, I have to read the switch, so the join conditions are easy to get wrong.

I name each local after the constant it is read from: sTextNoParameter1/2, sTextMsgAssocWarn1–4 and sTextMsgResetWarn1–6, with f-prefixed flags to match. The grouping is then visible in the names, and each join condition reads as "all parts of this message are present". The unnumbered sParaPath local sits right above and is probably used for a real path further down. It keeps its name, and I must not catch it in a search-and-replace.

The code suggests a larger rework, such as collecting the fragments in arrays or a dictionary keyed by DON and joining them in a loop. I avoid that here. It would change control flow and make the review harder, and I want a change that can be checked by eye to do nothing but rename. The order of concatenation, the single-space separators and the all-or-nothing rule per message stay exactly as they are.

In CreatePictureLine the PictureBox returned by CreatePictureBox is held in a local called TextBox. That name misleads, and it also hides the WinForms TextBox type name inside the method. I rename it pictBox and update the CreateGraphics call and the pictBox.Height passed to CreateLabel. In the picture-box workaround I fix the inconsistent or unclear prefixes. faOffsetOriginX/Y become fOffsetOriginX/Y. afPicBoxWidthNeededAutoPadding and afPicBoxHeightNeededAutoPadding lose the stray "a". fSerfPicBoxSize1/2 become fPicBoxWidth and fPicBoxHeight, which is what they feed into NumForWidth and nHeightCtrl. The arithmetic in that block stays the same term for term.

The risks are mechanical. A new name could clash with another local in the same method, so I check both methods for existing identifiers with these names. The workaround block works on a separate pb variable in another scope, so pictBox does not touch it. Every old reference has to go, including the ones in the three join conditions, or the build fails. That failure helps here, because any leftover sParaPathN or fParaPathN shows up at once. I should also search the project for the old names in case any comment or other code mentions them, though as locals they cannot be used elsewhere.

Since nothing should behave differently, testing comes down to two things. The project must build, and the results must match what they were before. With all parameters present, sNoParameter, sMsgAssocWarn and sMsgResetWarn should come out as the same space-joined texts in the same order. If one fragment of a group is missing, that field should be left as it was. A picture line on a scaled display should give the same NumForWidth, nHeightCtrl and label height as before.